When the white_label setting is processed more than once, the window title gets the "Sponsored by …" suffix appended again each time. For example, after a reconnect or a repeated login response, it reads "Sponsored by X Sponsored by X". The title should carry the sponsor text exactly once, however often the label is applied.

Right now, when the XML carries a white_label of "SPC", "Mibevio" or "QuadaRo", the handler sets the matching GuiEnvironment flag and then does Text = Text + " Sponsored by …" with no condition. The flags are just set to true, so repeating that is harmless. The title concatenation is not: every time this handler runs again with the same label, the form's Text grows by one more copy of the suffix. The handler probably runs on each login or status message, so repeats are expected.

The least intrusive fix is to append only when Text does not already end with that exact suffix, using EndsWith and the same literal. Another option is to rebuild the title from a stored base string, but that means tracking the base title somewhere else. Rebuilding would handle a label switching from one sponsor to another, whereas the EndsWith guard would stack the second suffix after the first. That switching case seems unlikely, and I am leaving it as it is. A test should apply the same white_label twice and check that the title contains the suffix once.